In the packet editor, the Profile combo box of the Specific Request (0x20) packet is tagged with the Frequency Selector's field id. Any lookup by field id finds both fields, so edits can be read back into the wrong payload bytes. Each field needs its own distinct id.

Right now pkt21, the Profile combo box of "Specific Request (0x20)", sets FieldEnumName to TransactionFields_MPP_enum_combobox.Freq_Selector. The comment next to it admits the problem: anything that looks fields up by FieldEnumName will find both Profile and the Frequency Selector. The same shortcut exists in Mode Select Request (0x13), where Main_Mode borrows TextInputPopupNames.PREFERENCE. Adding a Profile member to the combobox enum, and MAIN_MODE to TextInputPopupNames, is cleaner than guarding every lookup against the duplicate. Those enums now live in the new consolidated field-enum file in QiDataModelTPR.Helpers, so the QiDataResultsModel.Helpers using goes away here and in the sibling files.

Profile's number has to be unique and must not collide with any literal the parsers compare. Frequency Selector keeps 2004. Two things still need a look: the read-back code that maps edited fields into payload bytes, which should handle Profile explicitly, and anything that relied on the old aliasing. A test should build this packet, confirm that Profile and Freq_Selector resolve to different fields, and check that editing Profile leaves the frequency selector bytes unchanged.